Closing a filtered alarm/event list fails under Mono in one case. The user has selected the last row, and the event in that row is then deleted. On close, the grid's disposal throws an InvalidOperationException. Closing the view should work without an unhandled exception reaching the application.

Here is the sequence. A filter value typed into the filter row hides the rows that don't match. When the selected last row's event is then removed by an update, Mono's grid keeps that deleted row as the current one: the row before it is hidden, so the selection moves onto the deleted row itself. At present the list's Dispose override does its own cleanup and then calls base.Dispose(disposing) unguarded, so the exception escapes when the workspace closes the view. The fault sits in the grid toolkit's own disposal, so I can't reach into that state. The narrowest fix is to wrap the base call and catch only InvalidOperationException. I'll log it at Information level through ErrorInfoLog, since it is a known toolkit quirk and not a real error. Other exceptions keep propagating.

The test fills the list with three events, A, B and the oldest A, the oldest of which lands in the last row. It sets the filter cell to "A" and makes row 3 current. It then deletes the oldest event in a later batch and closes grid.Parent through the workspace. Application.ThreadException is hooked only around the close, and the test asserts nothing was raised.